When the last trick of a round ends and another player wins it, the turn still passes on to the player who led. With the AI agent on, that player then plays a card it should keep. The round should end cleanly, with the turn handed to the trick's winner and no further card played.

When a trick resolves, GameManager checks DataManager.Instance.CardsLeftInplayNum. If it is zero or below, it logs a local message and goes straight to States.RevealHiddenCard. Unlike the normal path, this branch probably never hands the playing turn to winnerID. So the turn stays wherever the follower's play left it, which is with the leader. An active AIAgent on the leader then treats it as its move and plays a card after the round has already ended. The simplest fix is to call Player.Instance.PlayerPlayingCardChangeTurn(winnerID) in this branch, before the state change. That matches what the continuing path presumably does and avoids adding special guards to the AI.

For the test, I deal the local player one card with World.NewSet and drain every card from play so the count hits zero. I turn the AI on, have World.Others[2] follow and win via the RPCs, and run until RevealHiddenCard and then SeatSelected. Finally I assert that the dealt card is still the only entry in CardsInHand[1].